Dark-frame paths are built by joining the dark folder and the file name with a hard-coded backslash. On a system whose directory separator is not a backslash, the matching dark is never found or opened. Paths should be built portably so dark subtraction works wherever the app runs.

In DarkSub, once a matching dark file name is found (fileFound is not "none"), I construct a new ValvinexImage if dFrame is null and then call dFrame.Open. In both cases the path is userSettings.DarkDir plus a literal "\\" plus the name. On a forward-slash system that yields a single odd file name instead of a path inside the dark folder, so opening the dark fails. I'll use Path.DirectorySeparatorChar in both places. Path.Combine would be tidier, but a simple separator swap keeps the concatenation style and matches what I'm doing in the sibling code that builds the dark file name in TakeDarks and the ImageDir subfolder in ContinSave.

ContinSave still splits rootName on '\\' via LastIndexOf, which probably needs a look later. For tests I want two cases. TakeDarks should write a dark that DarkSub then finds and subtracts, so DarkFound is true and the hot pixel drops by the dark level. When no dark matches, DarkFound should be false and the frame should stay unchanged.